Three loose ends in the model viewer need fixing. Navigation text from a previous model carries over when a new model loads with version checking on. After deselecting, the highlight on the previously selected item's image stays visible. The low-memory callback stays registered after the manager is destroyed. Each should be cleaned up.

When a model loads, the reset block recreates `cadRoot` and `cadChildren` and sets `model` back to 1f, but `navTxt` is left as it was. A version-checked reload therefore keeps the old navigation text. I clear it only when `checkVersion` is set, to match that flow and leave other load paths alone. In the deselect path, `UnSelect()` runs and `selectedId` becomes -1, but `prevSelectedImg` keeps its highlight color. I set its alpha to 0 and keep the RGB, so it can be shown again later. I null-check it first, because nothing may have been highlighted yet.

`OnDestroy` is empty, yet the class probably subscribes `OnLowMemory` to `Application.lowMemory` somewhere. A static event like that keeps the destroyed component alive and still fires the handler, so I unsubscribe there. I still need to confirm where the subscription happens. A test should load twice with `checkVersion` and check that `navTxt` is empty. It should also deselect and check that the image alpha is 0.